When no source key lot row is found and fromkeyLot is empty or not yet cached, the key lot mapping step breaks instead of keeping the key lot attribute model built earlier. It should read from keyLotCache only when fromkeyLot is present there, and otherwise leave the model alone.

Today the branch records a mapping when keyLotModel is not null and keyLotCache lacks fromkeyLot. In every other case it builds a new lot_key_attribute from keyLotCache[fromkeyLot]. That covers a cached key, but it also covers keyLotModel being null with fromkeyLot missing from the cache or empty. In those cases the indexer lookup probably throws, or the null key fails. Even when it doesn't fail, this discards the keylotattrModel that AutoFillModelData just filled. The comment doesn't say the cache is meant to be read only when the key is cached; it says the key lot is read back from the cache in every other case.

I'm narrowing the else into an else-if that requires fromkeyLot to be non-empty and present in keyLotCache. If neither condition holds, keylotattrModel stays as built. I'm checking IsNullOrEmpty first, because ContainsKey on a null key would itself throw. I'll reword the comment to match.

Tests should cover three cases: null keyLotModel with an uncached fromkeyLot, which keeps the model; an empty fromkeyLot, which doesn't throw; and a cached fromkeyLot, which still returns the cached KEY_LOT.